The Crc32 class casts the results of its shift-and-XOR steps to uint, both when building the table and in the per-byte loop. These casts appear to be redundant noise and probably draw analyzer warnings. The code should read without them, and every checksum should stay exactly the same.

While building the table, the loop keeps temp as a uint. When the low bit is set, it assigns (uint)((temp >> 1) ^ poly). In the checksum loop it assigns (uint)((crc >> 8) ^ crcTable[index]). temp is declared uint, so temp >> 1 is already uint. If poly is also a uint, the XOR yields uint and the cast does nothing. The same holds for crc >> 8 XOR crcTable[index], as long as crc is a uint and crcTable holds uint values. I need to check those declarations first. If poly were an int constant, the expression would widen to long and the cast would be doing real work.

Assuming the types are all uint, dropping the casts changes nothing at runtime. The final ~crc return stays as it is. A test should pin known CRC values, including the empty-array case, and those values must not move.